In the code that writes a result file, the local holding the new ResultFile is called m_Tp. That name reads like a class member (the m_ prefix) and like a test plan ("Tp"), though it is a method-local result file. This misleads anyone reading or changing the save logic. The variable should get a clear, accurate local name, with no change in behaviour.

The routine saves an XML header with header.Version set to XMLFILEVER. It then creates a ResultFile from rpath, flushes it, and adds several objects to it. These are m_rd under the TestDetails xpath, m_ts under the TestSettings xpath, and, for each step whose StepNum is at least zero, m_tplanStep and m_tstepDAQ under a TestStep xpath. Finally it saves. The local for that ResultFile is named m_Tp, which clashes with the m_ prefix that m_rd, m_ts and m_tplanStep use for real members. It also suggests a test plan, and the comment nearby draws exactly that contrast between result files and the plan.

I'll rename it to resultFile, which matches its type and role, and change every use inside this block: the Flush, each Add, and the Save. Nothing else changes. The xpaths, the loop bound MaxSteps, the StepNum check and the call order stay exactly as they are. Because the variable is local, no other code can depend on its name, though I should still check that no resultFile already exists in scope. A test of saved output should give byte-identical files before and after.